The examples handling in the DotNetProcessing environment form is hard to follow because of the names its fields, locals and helper method carry. The example lookup table is just `h`, the examples directory is `thisOne`, the duplicate-name suffix is `iii`, the loop flag `loop` means the reverse of what it says, the two check writers are `sw1` and `sw2`, and the checking walker is `RecursiveDump2`, which reads like a copy of `RecursiveDump`. Anyone touching the examples menu or the example-checking tool has to decode these first. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

Today the form keeps a Hashtable called `h` that maps menu captions to full .pde paths. `RecursiveDump` fills it while it builds the Examples menu. `example_Click` reads the caption back out of `sender.ToString()` with the "Text: " regex and looks it up in `h`. The DirectoryInfo for the examples folder sits in a field called `thisOne`. That field is set in the setup code near `SetJavaSyntax()` and set again in `CheckExamples`. `CheckExamples` opens `sw1` on "notworking.txt" and `sw2` on "all.txt", then calls `RecursiveDump2`. That method recurses into subdirectories that are not hidden, parses every .pde file, writes each name to `sw2`, and writes the names that throw DNPParseException to `sw1`.

Nothing here is broken. The problem is that the names hide what the code means. The hardest spot is the inner loop of `RecursiveDump`. `loop` starts false, gets set true at the top of each pass, and goes back to false in the catch, so it really means "this entry was added". Meanwhile `iii` gathers "b" characters to make the caption unique when the Hashtable rejects a duplicate key. I will rename them to `added` and `suffix`, so that `while (!added)` reads correctly. `h` becomes `examplePaths`, and `thisOne` becomes `examplesFolder`. `sw1` and `sw2` become `notWorkingWriter` and `allWriter`, which match the files they write. `RecursiveDump2` becomes `RecursiveCheck`, because it checks examples rather than dumping them into a menu.

I am deliberately doing only renames. I could also restructure the duplicate handling, for example by testing `ContainsKey` instead of using a bare catch, or turn the shared `sr`/`s` fields into locals. I am leaving both for a separate step so that this one stays obviously behaviour-neutral and easy to review. The comment above the regex in `example_Click` names the table the captions are keyed into, so its wording has to follow the new field name or it will point at something that no longer exists.

All the references need care: the field declarations, the setup assignment and its `RecursiveDump` call, the lookup in `example_Click`, the Add call in `RecursiveDump`, and every use of the writers and the recursive call inside the checking method. `RecursiveDump2` calls itself, so its self-call has to change along with its definition. These look like private members of the form. Still, I want a project-wide search for `RecursiveDump2`, `h[`, `thisOne`, `sw1` and `sw2` before I'm sure nothing else in the class uses the old names. The designer file and the other partial pieces are the likely places.

Edge cases need no new handling because the logic is unchanged. Duplicate example names still get "b", "bb" and so on appended to both the table key and the menu caption. The stored path still uses the file's real name with no suffix. Hidden subdirectories are still skipped during the check. The output filenames "notworking.txt" and "all.txt" stay the same.

A test should confirm that behaviour is the same. Two .pde files with the same name in different example folders should still produce distinct menu captions, and each caption should open its own file through `example_Click`. Running the example check over a small tree that includes a deliberately unparsable sketch should list every sketch in "all.txt" and only the failing one in "notworking.txt", the same as before. A clean build is itself the first check that every rename was applied consistently.